On Mono, opening an existing order line in the order product details form leaves the product and brand combos blank, even though the saved product and brand exist. Both combos should show the stored selection, as they do on Windows, so edited lines display correctly.

wp_SetCboProduct and wp_SetCboBrand take their id as Long. They select the value in the combo, and when the id is missing from the list they look up its name and append a row to the bound table. The combos' value columns are probably int, so a boxed Long handed to SelectedValue matches no row on Mono, and the combo shows nothing. The names of the same setters in the enquiry and follow-up forms suggest they follow this pattern too. Changing the parameters to Integer makes the value's type match the column, with no conversion at each place the value is assigned.

Callers that pass a Long now need a narrowing conversion, so I still have to check every call site, especially with Option Strict on. A test should load a saved order line on Mono and confirm that both combos show its product and brand, including a product that is no longer active and has to be appended to the list.